Several spots in the rotation-convention decoding and in the InpNumber conversion operators cast values to int even though they already convert to int implicitly. These casts add noise and draw analyzer warnings about unnecessary casts. Please remove them so the code reads cleanly, without changing any behaviour.

When the rotation encoding is decoded, the convention index is computed as (int)(EncodingByte & 15) in one branch and (int)(EncodingByte & 31) in the other. A bitwise AND in C# already yields at least an int when EncodingByte is an integral type narrower than int, so assigning the result to the int local ind needs no cast. The same goes for the explicit operators that build an InpNumber from a byte or a short: both widen to int implicitly, so new InpNumber(n) probably resolves to the same int constructor. I still need to confirm that InpNumber has no constructor taking byte or short, since one would be picked ahead of the int overload and change the behaviour.

I leave the casts that do real work alone: the conversion of ind to TInpRotationConvention and the Convert.ToByte and ToInt16 calls stay as they are. The masking, the ind <= 17 check and the degree and movable-axes bits don't change. A test should pin down that a few encoding bytes decode to the same convention and flags as before, and that converting a byte and a short into InpNumber and back returns the original value.